The resource lists have their own domain override on MyResourceManager. Other HTTP calls read the shared "ServerDomain" setting instead, so pointing a run or a test at a local service means setting two separate knobs, and they can disagree. The resource lists should follow the same shared setting as the rest of the app. Their tests should then set that shared value and no longer clash with the other tests that also set it.

Right now MyResourceManager keeps a public static ServerDomain of its own. Its private Url helper returns the configured() delegate's value when ServerDomain is null; otherwise it trims a trailing slash from ServerDomain and appends the path. HttpFunctions already has a ServerDomain that other code uses, so the resource lists have a second, independent override. I'll drop the property from MyResourceManager and have Url read HttpFunctions.ServerDomain. The null check and the trimming stay as they are, so an unset value still falls through to the configured delegate and App is still not touched when the override is set. MyResourceManager needs a using for WelneVel.App.Services. A sibling file in the Resource namespace should also switch its import from Modules.User to Services; I still need to check what it references there. I'm not keeping a forwarding property on MyResourceManager, because two names for one value is exactly the problem.

In the tests, each place that assigns MyResourceManager.ServerDomain should assign HttpFunctions.ServerDomain instead, and the usings need updating to match. HttpFunctions.ServerDomain is static state shared with the part 1 tests, and xunit runs separate test classes in parallel. So MyResourceManagerTests should join the "part1" collection to keep a loopback URL from leaking into another test mid-run. The tests should still check the request paths, the page contents, and that a failing response throws ApplicationException.